In the method of the generic Service class that reports whether auto read mode is on, the local flag is named `readorget`. That name is unclear and does not say what it holds. Rename it so the method reads clearly, with no change in behaviour.

The method sets a local bool to true. Inside a try block it resolves IServiceManager from Context.IoCContainer, gets ISettingsService through a disposable service reference, and stores settingsService.IsAutoReadMode() in that bool. If a ServiceManagerException is thrown, it logs an error and keeps the default. It then returns the bool. The local is called `readorget`, and it is hard to tell from that name what it means. The value is either the default of true or the result of IsAutoReadMode, so `isAutoReadMode` matches the call and the comment above it about auto read mode.

The rename is purely local. It covers the declaration, the assignment in the try block and the return, and it touches nothing outside the method. The default of true, the exception handling and the Logger.Error call stay exactly as they are. Existing tests of this method should still pass without change.